When a purchase is marked as reverse charge (IsRcm is "Y") and an RCM account is set, the reverse-charge journal posting passes one more id than the other GST postings. It should post the GST-to-RCM entry the same way the other GST calls do.

Today, when IsRcm is "Y" and cAccId is above zero, the code calls BaseClass.AddToJournal with the purchase's BookId ahead of CGstAccId and cAccId. A comment admits this is one more id than the GST calls further down and the S-GST else branch. The extra argument probably shifts what AddToJournal reads as the debit and credit accounts, or binds to a different overload than the one the sibling calls use. In that case the reverse-charge entry would land against the book account instead of the GST/RCM pair. I should confirm in BaseClass which overload each form binds to.

The fix is to drop BookId, so the call passes CGstAccId then cAccId, then tamt, the narration, invno, the form name and sBillReference. That matches the other GST postings. The stale comment goes with it. I am not changing the IsRcm check or the else branch.

A test should post an RCM purchase with a non-zero cAccId and check that the journal pairs CGstAccId with cAccId for tamt. It should also check that a non-RCM purchase, or one with cAccId of zero, still takes the else branch. Related files are being updated at the same time: OrdNo is now set with ToInt32, and gcCompNewGstDate is converted with ToDateTime before comparison. I should make sure this file still compiles alongside those changes.